When one category of the shortages report runs over more than one A4 page, the next page opens with the category name and a "(تكملة)" continuation bar, but the row numbers under that bar start again at 1. The reader loses track of how many items the category has, and the zebra striping restarts too. The continued part should go on numbering from where the category stopped on the previous page. A new category should still start at 1. The numbering in merged mode, which already runs across pages, must stay as it is.

The paginator goes through each category block and counts layout units against a page budget. It flushes a page either before a category bar that cannot fit with its first three rows, or in the middle of a block when the next row no longer fits. After a mid-block flush with a named category, it starts the new page with `CategoryName + " (تكملة)"`. BuildA4Page gets a start number only in merged mode (`merged ? startNumber : 0`). In BuildTable every string item sets `rowNum = 0`. So on a continuation page in normal mode the numbering starts at 1 twice over: the page is given 0, and the bar resets the count anyway.

Two things need to change. The paginator has to know how many rows of the current block went onto earlier pages. BuildTable must not throw that number away when a page opens with a bar. I will keep an `inBlock` counter for each block and raise it as each row is placed. I will also keep a `contStart` value. It is set to `inBlock` on a mid-block flush and cleared on the flush that happens before a category bar, because a new category begins at 0. In non-merged mode, the three BuildA4Page calls that take `merged ? startNumber : 0` then pass `contStart` where they now pass 0. In merged mode they keep passing `startNumber`.

In BuildTable, I only reset `rowNum` when the bar is not the first thing on the page. The check is `container.Children.Count > 1`; the first child is probably the column header row. A bar at the top of a page then keeps the start number it was given. That is right for a continuation page. It also does no harm for a new category at the top of a page, since `contStart` is 0 there. Bars further down the page still reset to 1. Striping follows `rowNum`, so it carries on across the page break as well. Another option was to recognise continuation bars by their "(تكملة)" suffix. That ties the numbering logic to a display string, so checking the position is cleaner.

There are edge cases. A block with an empty category name that spans pages gets no continuation bar, but `contStart` is still set from `inBlock`. Its numbering therefore also carries on, where before it restarted from 0. That looks consistent, but the start value BuildTable uses when there is no bar still needs a check. In merged mode it is probably rare for a bar to open a page, but if one does, the numbering now continues from `startNumber` instead of resetting. I believe that matches the intent of merged numbering. The final partial page and the flush before a category bar both use `contStart`. Because the flush before a bar clears it, a category that begins right after a page break starts cleanly.

The comment in the mid-block flush branch that says numbers restart after the bar will be wrong after this change, so I will rewrite it. The same goes for the comment above the reset in BuildTable.

Tests should cover these cases:
- A single category long enough to cover two or three pages: the first row after each "(تكملة)" bar is numbered one more than the category's last row on the previous page, and striping alternates without a break.
- A second category that starts lower down a continuation page restarts at 1.
- A category pushed to the top of a new page by the three-row rule starts at 1.
- Merged mode gives the same cross-page numbering as before.